Several dashboard WPF helper classes in DevExpress.DashboardWpf.Internal, including the export properties containers, each repeat the same block of ICustomTypeDescriptor forwarding members. The only member that differs from class to class is the one that builds the filtered property list. The goal is to keep that customization in each class and drop the repeated pass-through code, so the classes are easier to maintain. What property editors see must not change.

Each of these classes now implements ICustomTypeDescriptor explicitly. Nine of the members forward to the TypeDescriptor static methods with `this` and noCustomTypeDesc set to true. GetProperties() with no arguments calls GetProperties(null), and GetPropertyOwner returns `this`. The one member with real logic builds the property collection. In this file it wraps the names from GetProperties(), seeded from TitleProperties, with a per-attribute descriptor. In the export container it marks read-only names with ReadOnlyAttribute.Yes. I want the boilerplate to live once in a shared base type, probably a new one, while each class keeps its own GetProperties(Attribute[]) logic. The forwarders only depend on the instance, so moving them up should not change behaviour.

The tricky part is the explicit interface implementation. If the base implements ICustomTypeDescriptor and a derived class still wants its own explicit GetProperties(Attribute[]), the derived class has to redeclare the interface, or the base has to route the call through a virtual hook. Otherwise the override is silently bypassed. I still need to check the other affected classes and their base lists.

Tests should confirm three things for each class. GetProperties() returns the same filtered set as GetProperties(null). Read-only names still come back read-only. GetPropertyOwner returns the instance itself.